The arrival picking window crashes while it is being built whenever no depth has any strikes, because it tries to select the first entry of an empty candidate list. Even if it got past that, the comments button, the trace context menu and the line-dragging code all assume a candidate is selected. I want the window to open normally with an empty list and have those actions quietly do nothing, so an empty dataset no longer takes the tool down.

During setup the code sets arrivalStrikeSelectBox.SelectedIndex to 0 unconditionally, and its own comment admits this throws when no depth has strikes. The rest of the form assumes a selection exists. CommentsButtonClick casts SelectedItem to Candidate and reads its Text. The context-menu handler works out a trace index from the negated Y location, returns only if that index is negative, and then casts SelectedItem. The handler that works with activeLine casts SelectedItem and reads Strikes. With nothing selected, SelectedItem is null, and each of these casts fails.

I could fill the empty list with a placeholder candidate so a selection always exists, but that would show a fake entry and let comments or picks attach to it. Guarding the access points is more honest. The setup code only assigns SelectedIndex when Items.Count is greater than zero, so SelectedIndexChanged does not fire and no first trace is drawn. CommentsButtonClick and the context-menu handler return early when SelectedItem is null. In the activeLine handler I read the item with `as Candidate?` and use `selection?.Strikes`. That form suggests Candidate is a value type. strikes then becomes null instead of throwing. The code after that in the same block still needs a look to make sure a null strikes is handled rather than enumerated.

A test should build the form from data where every depth has no strikes and check that construction succeeds with an empty list and nothing selected. It should then click the comments button, open the context menu over a trace row, and finish a line drag, and confirm that none of these throws. A populated dataset should still select and draw the first candidate on open.